The cache of culling cause families per repository lives only as long as a service scope, so each scope rebuilds it. Its lifetime should match the culling cause query cache and the other business caches now shared across the whole application.

Today `_repositoryCullingCauseFamilyCacheDescription` is built with `ObjectScope.Service`. Its outer `Guid` key maps to a dictionary of `RepositoryCullingCauseFamily` by `RepositoryConceptEntityKey`. The query cache in `RepositoryCullingCauseDataProvider` is also moving from `Service` to `Application`. If the family cache stays at `Service`, the two caches have different lifetimes. The families would be reloaded per scope while their causes stay shared, and lookups that join the two could drift apart. Several other providers are being aligned on `ObjectScope.Application` at the same time: the genetic crossings, weaning, farrowing, output and report providers. I follow that convention rather than keeping a separate service-level lifetime.

Once the cache is shared application-wide, it outlives any single caller. Because the outer key is a `Guid`, entries for different keys should stay apart. I still need to check how this provider clears or invalidates entries, and whether concurrent writers to the shared dictionary are handled. A test should confirm that two separate service scopes get the same family data from one cache. It should also confirm that clearing one key leaves the others intact.